Several UI user controls under the TimeSafe Leistungserfassung client are about to use LINQ queries and shared helper utilities. Right now these files can't reach either without fully qualified names. Each file should be able to use both directly so the upcoming logic compiles and reads cleanly.

Right now the file imports System, System.Collections.Generic and several Cytanex.TimeSafeLeistungserfassung namespaces: the client UI interfaces, Common, Daten, Properties and the server domain logic. It imports neither System.Linq nor the Hilfsklassen namespace. Code in the file that calls LINQ extension methods or helper classes from Hilfsklassen would fail to compile unless every call were fully qualified. So I'm adding both using directives next to the existing ones, keeping the alphabetical order of the list.

The same header appears in a whole group of sibling files, so I'm making the identical edit in each of them. That keeps them consistent. Fully qualifying each call would have been the alternative, but it would clutter code that already relies on namespace imports. The directives on their own change no behaviour. I still need to check whether any name in Hilfsklassen clashes with one from the other imported namespaces, since that would make references ambiguous. A clean build of all the touched files is the main thing to confirm.